The RF chart analyzer tests check that marks can be added, edited and removed on one chart or on all charts, but nothing checks that saving writes only the charts that changed and leaves nothing dirty. Scratch folders also go to the system temp path instead of the configured message log directory. The save behaviour needs coverage, and test output should stay in the configured location.

Right now NewFolder builds each scratch folder under Path.GetTempPath() with an "rfchart-" prefix. The other RF chart tests already use the configuration's MessageLogDirectoryPath, and the grapher's default save folder is set to that directory too. So I am switching NewFolder to create a GUID-named folder under world.Get<IConfiguration>().MessageLogDirectoryPath. Test output then lands in one configured place, and the temp directory no longer collects stray folders.

The mark test opens a.srd4 and b.srd4 but never checks saving. Adding a mark to the first chart is the natural point to do it, because only that content is dirty at that moment. I will call SaveAllContents into a fresh folder with the flag set to true and require TaskResultCode.Complete. Then I check that the folder holds exactly "a.srd4", so b.srd4 was not rewritten, and that DirtyContentExists is false afterwards. I still need to check what the boolean argument means. Saving before the add-to-all step leaves the rest of the test unchanged, so the test name grows to say that changed charts are saved.